The serial end-to-end test only checks that node discovery fills the address list with two entries. It never checks that Initialize, sent over the real serial path, gets a reply from the logger. That reply should be visible in the message log with packet display turned on, so a broken serial round-trip is caught.

Today the serial test clicks `cmdND` and waits until `txtAddress` holds two items. It then moves on to the data file checks. Nothing proves that a command sent after discovery reaches a radio and comes back. Node discovery alone doesn't exercise the path the gateway uses to talk to one logger.

I'll move the discover-and-wait step into a shared helper that returns whether discovery finished, so the serial and mesh tests can share one way of reaching a discovered state. Then I'll turn on `chkShowPackets`, click `cmdInitialize`, and wait for `form.Message` to contain the expected RX frame, starting "RX: 7E000E900013A20040A1B202". Matching that frame text pins down the actual bytes received, not just a status change. It has to be a wait and not an immediate assert, because the reply arrives asynchronously. The helper's wait and the item count it checks still need a look, so discovery keeps expecting the same two devices as before.

In the mesh tests, delete should go through a right-click on the logger node, the way a user reaches it. I'll raise `OnNodeMouseClick` by reflection and assert that `MyContextMenu` is visible. Then `DeleteRadioToolStripMenuItem` acts on the clicked node, not on a selection set directly in the test. The form probably tracks the right-clicked node itself, and that still needs checking.